Label settings can only be looked up through the fixed search, one value per parameter. Callers that hold a list of ids, such as several jobs or containers, must loop and merge the results. They need one call that takes an XML id list, the column to match, and optional location, work type, active and flags filters, and returns every matching setting.

The repository exposes Search over a long set of named parameters. Each one matches a single value, so a caller cannot ask for "settings whose X is any of these ids." Other repositories in this round gain the same kind of lookup by custom ids, so the label setting one should take the same shape: an XML string of ids, a field name, and nullable filters. I parse the XML with XDocument and take the values of the root's child elements as the id array. I build a SELECT with the quoted field name and `IN @ids`. Each optional filter is written as "(@p IS NULL OR Col = @p)" so a null leaves it out. I use Quote for the column name because it is caller-supplied and cannot be a parameter.

Edge cases: an empty id list, malformed XML (XDocument.Parse throws), and ids that arrive as strings and probably rely on the database's type coercion. A test should check matching on a field across several ids, that each filter narrows the result only when it is set, and that passing all nulls returns every match.